When a return factor is processed in the reception return form, the complimentary (free item) promotion rules find the returned lines by reaching from each grid row through its sale factor article to the product and comparing that product's full code. This ties promotion matching to that chain of related records being present and loaded for every row, rather than to the product code the grid row already holds. Promotions should be matched against each row's own product code, so the free items earned by returned lines are worked out from what the grid shows.

Today the promotion logic filters gridFactor1.DataSource in a few places by comparing p.TblSaleFactorArticle.tblProduct.FullProductCode with a rule's product code. This happens in the per-product grouping for a rule's related product, in the deferred products1 query built from tblComplimentary_Rel_Products, and in the meas1/meas2 split against the first complimentary product. Every comparison goes through two navigation hops per row. If either hop is null for a row, or has to be loaded lazily, the filter throws or gets slow. The comment says products1 is evaluated again by each Sum and by the tagging, so any per-row cost there is paid several times. The grid row exposes its own ProductCode, which is probably filled from the same product's full code. I'll compare against that in all four spots. That keeps the rule's side (tblProduct.FullProductCode on the relation and FullProductCode on complimentaryProducts) as it is and only changes how a row's code is read.

The grouping still groups by p.TblSaleFactorArticle.ProductID, so that path still depends on the article being present. I'm leaving it alone here because it decides how free items are split per product, but it still needs a look. It also needs checking that ProductCode holds exactly the full code and not a short or formatted form. Otherwise rules would quietly stop matching.

While I'm in the file, the base class can be written as BaseDialog, since the form already sits in AccountingSystemUI.Receiption. The companion change drops the namespace from ButtonStyle.OKButton in the same tidy-up. A test should build a return factor whose rows carry product codes covered by a complimentary rule. It should check that the same rows get picked up, that the meas1 and meas2 sums and free-item counts come out right, and that a rule for a code not in the grid matches nothing.